Every screen that opens an editor window passes its after-save callback under a different argument name (saveAction, callBack, onSave, onSuccessAction, and others). Callers should all use one success-callback name that the UI service's OpenWindow actually accepts. Saving from the company editor must still refresh the lists.

In the companies view model, both the create and edit paths open CompanyEditView through UI.OpenWindow and pass a saveAction lambda. After a save, that lambda only broadcasts a change message (EntityChangedMessage<BAppCompanyToEdit> on the edit path), and the list reloads in Receive. Other view models use other names for the same idea. The service's OpenWindow overload takes onSuccess, onCancel and onClosed and forwards onSuccess + onClosed and onCancel + onClosed to the base implementation. saveAction probably matches none of these, so the call either fails to compile or does not bind to the callback I want.

I am renaming the argument to onSuccess rather than adding an alias parameter for each historical name. Aliases would multiply overloads and keep the naming inconsistent. The callback has to fire only on a validated close, never on cancel, so the broadcast must not happen when the user dismisses the window. The same rename is needed at every other OpenWindow call site. A test should confirm that saving the company editor sends the company change message once and that cancelling sends nothing.